The check routine that runs the lamp and ground label passes keeps its saved state in locals named `my`, `mz` and `na`. The comments then have to explain what those names mean. Anyone reading the offset-survives-pole-move or rotation-survives-restore checks has to trace each one back to where it was assigned. The three values are the ground label position, the pole position and the lamp label rotation, and they should be named for what they hold. The report rows and pass/fail results must stay exactly as they are. This is a readability fix only.

Here is what `Run` does today. It declares two `Point3d` values, `my` and `mz`, and a `double`, `na`, with no initial values. In the first transaction it moves the ground label by `(2 * Height, Height, 0)`. It stores that new position in `my` and the pole's position in `mz`, turns the lamp label by π/6 and commits. In the next transaction it saves the lamp label's rotation in `na`. It then reports whether the ground label is still within 1e-6 of `my` and moves the pole 2 units along X. In a later pass it computes `dv = my - mz` and `dp` from the current label and pole positions. If the pole is still within 1e-6 of `mz`, it reports that on its own; otherwise it compares the two offsets. Much further down, after erase and restore, it folds `lb.Rotation - na` into one turn with `IEEERemainder` and checks the result against 1e-6.

The logic is sound. The problem is that the names say nothing about what they hold, so the comments carry the meaning instead. One comment says outright that "my and mz keep the label and pole positions". The rotation check sits far below the place where `na` is set, so a reader cannot tell what it compares without scrolling back. I want the names `groundPos`, `polePos` and `lampRotation`, which match how the comments already describe these values.

I could also gather the three values into a small state struct. Some sibling methods already do this, with `LampEditContext` and `DescribeContext`. I don't think that fits here. These are three plain locals whose lifetime spans several `using` blocks in one method, and nothing else reads them. A struct would add a type without making anything clearer. A rename keeps the control flow, the definite-assignment pattern and the transaction boundaries exactly as they are.

There are a few things to check. The locals are declared before the first `using` and assigned inside the transactions. That only works because the compiler can prove they are assigned before use, and renaming does not change that. I need to make sure no other local in `Run` already uses `groundPos`, `polePos` or `lampRotation`. A clash would not compile, and a shadowing variable in a lambda would be worse. The comment that names `my` and `mz` has to change along with the code, or it will point to names that no longer exist. The offset comment also says `dv` is the offset before the pole move, so `dv` must become `groundPos - polePos` in that order. Swapping the order would flip the sign and quietly break the offset comparison. The same care applies to `pb.DistanceTo(polePos)` for the unmoved-pole branch, and to `gb.Position.DistanceTo(groundPos)` for the first report row.

Sibling routines use the same opaque parameter names, such as `my`, `mz` and `na` for the database, report builder and check callback in `VerifyLampLabels`, and `my`/`mz` in `ReportSpanLabels` and `ReportPoleSupports`. Those get the same treatment, with names like `db`, `row`, `report`, `check`, `tr` and `settings`. That keeps the naming consistent across the command code. In `RotateLabels`, the comments that mention the old set names also need updating.

No new test is needed to cover the rename itself. The check is that the report comes out identical. With the ground label offset kept, the pole moved and the lamp rotation preserved after restore, the same rows and the same pass/fail strings should appear as before. It is also worth confirming that the unmoved-pole branch still takes priority over the offset comparison.